From Lua, setting `onCoolDownEnd` on a `CSUISkillSlot` to nil raises an error. It should work like the other delegate fields: a Lua function, an existing handler, or nil to clear the callback. Scripts need to be able to unhook the cooldown-end callback.

The setter for `onCoolDownEnd` in the `CSUISkillSlot` wrap reads its argument with `ToLua.CheckObject<OnCoolDownEndHandler>`. Its comment says this accepts a Lua function or an existing delegate of that type and errors on anything else, so nil never reaches the field. Other delegate setters probably go through `ToLua.CheckDelegate`. That accepts a Lua function, nil, or an existing delegate, and still errors before assigning on anything else. I'll switch this setter to `CheckDelegate` and update the comment to list nil.

Building a handler from a Lua function through that path depends on the type being known to `DelegateFactory`. So `OnCoolDownEndHandler` also has to be registered in `RegisterLuaBinderDelegates`, using the general factory. That list's summary should say it now covers types the wraps build, not only LuaBinder's. Tests should check three things. Assigning a Lua function installs a working handler. Assigning nil clears the field. Assigning a wrong type, such as a number, errors and leaves the previous handler in place.